The logging routine in MainWindow is hard to read. Its FileInfo variable is named as if it tracked an altered file when it actually holds the wizard's log file. There is also a redundant null initializer and a fully qualified base class. The behaviour must not change, so that the code reads clearly to the next maintainer.

The logging method builds a path from strInstallationPath and StringTable.Get(1206) and wraps it in a FileInfo called fileAltered. If the file does not exist it creates it; otherwise the else branch opens it for appending. Either way the stream ends up at the end, and any exception is swallowed. The name fileAltered suggests a file the wizard modified rather than its log, so I'm renaming it to fileLog at its declaration, the Exists check and the Create call. If the else branch or later code refers to it too, those uses need the same rename.

The stream variable fs is initialized to null, but both branches assign it before use, so the initializer can go. The compiler's definite-assignment check will catch me if the else branch doesn't assign it. Since System.Windows.Forms is already imported, the base class can simply be Form. None of this changes behaviour. A check only needs to confirm that repeated calls still create the file once and then append one line each time.